The rift particle effect on entities has two problems. When the particle strength is high, the blue channel of the particle colour can exceed the valid 0–255 range, which risks wrong colours. And when the entity despawns, its client-side renderer is never cleaned up, so it lingers after the entity is gone.

The colour is built with ColorUtil.ToRgba using channels scaled by particleStrength. The blue channel is 170 + 40 * particleStrength, which passes 255 once strength goes a little above 2. The other channels start lower, and I am only sure about blue. I'll clamp blue with Math.Min(255f, ...) before the int cast, so the value stays a byte and the low-strength colours don't change. Clamping particleStrength itself would be wrong, because that would change every channel and possibly other effects that use it.

Dispose already unregisters the renderer from EnumRenderStage.Before and sets capi to null, but nothing calls it when the entity leaves. I'll override OnEntityDespawn, call base, and then call Dispose. The capi null check inside Dispose probably makes a second call harmless. A test should check that blue stays at or below 255 for large strengths, and that the renderer is unregistered after despawn.